Requests that send a payload with non-ASCII text go out with the wrong Content-Length. The header counts characters, but the body is sent as UTF-8 bytes, so the server sees a truncated or mismatched body. Content-Length should match the encoded payload for any text.

Right now the method appends "\r\n" to the payload and substitutes @ContentLength with payload.Length. That is the number of UTF-16 code units. The whole text, headers included, is then encoded with Encoding.UTF8.GetBytes before it goes on the socket. For ASCII the two counts agree, but any character outside ASCII takes two to four bytes in UTF-8. The declared length then comes out short, and the server cuts the body or reads the leftover bytes as the start of the next message. The existing comment already admits this limitation.

The fix is to declare Encoding.UTF8.GetByteCount(payload). That uses the same encoding the send uses, so the header always matches what is written. I keep counting after the trailing CRLF is appended so that it stays included. I also update the comment to match.

A test should send a payload with multibyte characters, including an emoji that needs a surrogate pair. It should check that Content-Length equals the payload's UTF-8 byte count plus two for the CRLF. It should also check that ASCII payloads are unchanged.